The spec-loading code that fills the detail panel from a spec row uses placeholder local names like rowDataOne and rowDataNine that say nothing about the data they hold. It also writes to a spec property spelled Lmim, which is a misspelling of Lmin, the column it mirrors. A reader has to trace every use to learn what each variable holds, and the typo makes the property hard to find by searching. The locals should be named for what they carry and the property for the column it stores. Behaviour must not change at all: same panel text, same stored values, same toggle handling.

Today the loop over dt.Rows reads row["NO"] into rowDataOne. It pushes that value to txtSpecs[0], SpecDetailContainer.specDetail.SpecNo and txtSpecNoCalc. Later it reads row["fmm30"] as text into rowDataNine. That value is tested against "999" together with the spring type (SWC or SWG) to decide whether tgl30 is usable. Unless it is "999" for SWC or SWG, it is then shown in txtSpecs[9], and it is finally stored raw into specDetail.Fmm30. For round wire ("丸線"), Lmin is parsed into specDetail.Lmim. For other wire types the field shows "---" and the property keeps its old value. The only real problem is naming: the numbered locals point at column positions, not meaning, and Lmim is a typo.

I'll rename rowDataOne to specNo and rowDataNine to fmm30, matching the column each one holds. I'll also rename the property to Lmin. A comment in this method that mentions specDetail.Lmim needs the same fix, or it will point at a name that no longer exists. Using row["NO"] directly at every use would remove the local, but then the cast and lookup would repeat three times. A well-named local is clearer.

Renaming the property means changing SpecDetailContainer too: the backing field lmim and the public Lmim accessor. Every other reader or writer of Lmim in the project will probably break at compile time, so I need to search for and update all of them. Because the name is only a C# identifier on a plain container class, it is probably not serialized by name anywhere. That is still worth checking, since a field renamed in serialized data would quietly reset. While I'm at it, a few nearby names get the same cleanup: misspelled message-panel variables, QueryColiSpring and SearchConfirmSpring, and vague locals like val, num and sinriu.

No logic changes. The "999" comparison, the SWC/SWG condition and Fmm30 storing the raw text all stay exactly as they are. A test should load a round-wire spec and a square-wire spec. It should check that SpecNo, Lmin and Fmm30 hold the same values as before. It should also check that an SWC or SWG spec with fmm30 equal to "999" still forces tgl100 on and disables tgl30. The main check is that the project compiles with no remaining references to Lmim.